Two lookup methods in the task database are hard to read. Category filtering goes through an awkward explicit helper call with a cast, and the producer lookup uses unclear names like `_r` and `items`. The code should read plainly without changing what either method returns.

`GetByCategory` filters `entries` by calling `Extensions.Contains<QuestType>` on `cat` cast to `IList<QuestType>`. That form hides a simple membership check. I want to call `Contains` directly on the array. Before I do, I need to confirm that a suitable `Contains` extension resolves for `QuestType[]` in this file, probably the LINQ one. If `Extensions.Contains` does anything unusual, such as handling a null list, the direct call could behave differently, so that helper needs a look too. `GetProducers` works, but `_r` and a loop variable called `items` that actually holds a single `TaskData` are misleading. I'll rename them to `result` and `task` and drop the needless `this.`.

Behaviour must stay identical. The foreach still casts each entry to `TaskData`, and a task is still added at most once, however many times the item appears in its rewards. Tests should pin `GetByCategory` with one category, several categories and no match. They should also check that `GetProducers` returns each matching task exactly once.